The combat tests don't cover two special items. Repeated decoy staff use should cap the number of live decoys. The flame boots should leave a trail that hurts enemies the hero walks past. Without coverage, regressions in either behaviour go unnoticed.

The combat test class already has helpers I can reuse. FacingRightWith sets up a run with a given item, Dummy places a target character, run.Run takes scripted input like "press SpecialAttack" and "wait N", and Engine.Exceptions collects errors. Nothing checks the decoy staff's spawn cap or the flame boots' trail. I'll add one test that drives both through real input instead of calling component methods directly, so the whole use path gets exercised. Using the staff three times and then expecting exactly two entries in SpawnOnUseWeapon's listOfSpawnedObjects pins down that the limit holds and doesn't keep growing.

Next, I add FlameBoots through inventorySystem.AddItem. I load it with Resources.Load at "Items/Weapons/FlameBoots", and that asset path still needs a look. I place a dummy behind the hero at -1 and fire the special again. The test asserts the dummy's health drops below 6. That starting value is probably its default, which I should confirm. It also asserts no exceptions were raised. The wait lengths are guesses for how long spawning and burning take, and may need tuning.